The PostgreSQL install dialog has test coverage only for cancelling, where pressing the cancel button yields Abort and hides the dialog. Nothing checks the main path: picking an installer file and pressing install. A test should confirm that the chosen installer actually runs, that the dialog waits for it to finish, and that the dialog then closes with OK.

The existing test opens the dialog through BAZA.InstalirajPostgresql, clicks btnOdustani, and asserts DialogResult.Abort with the form hidden. That leaves the real purpose of the dialog unchecked. I need an installer that proves it ran and that the dialog waited for it. I'll write a small shell script to the temp directory that sleeps for a second and then touches a marker file. I'll delete any stale marker first and mark the script executable with chmod, waiting for that to finish. If the dialog returned without waiting, the marker would not exist yet at the assertion, so checking for the file right after clicking btnInstaliraj tests the waiting behaviour too.

Choosing the file goes through a modal file dialog. Rather than adding a test-only path setter to the form, I'll use the Pomoc.UDijalogu helper. It probably acts on the next open dialog that matches a predicate, here a form whose type name is "DialogForm". It types the path into the editable combo box and clicks the "Open" button. That matching depends on the framework's file dialog layout, which is probably Mono on Linux given the sh script, so it is tied to that platform. Process needs System.Diagnostics. Finally, I'll assert DialogResult.OK.